When a dream or goal is activated in the dream/goal navigator, its goal form opens through an older form-opening entry point. Other views now open information forms through a common path. The navigator should open goal forms the same way, so behaviour stays consistent across the application.

In the navigator, the dream and goal handlers each check that the index lies between zero and the item count. They cast the item to ProjectRecord3 and call ViewFactory.OpenRecordForm with the current document, priority 80, the ProjectId, typeof(GoalMainForm) and false. Elsewhere, callers that used ViewFactory.Show or LocateView are moving to ViewFactory.OpenInformationForm with the same argument shape. The navigator is one of the places still using the older call, so I am switching both handlers to OpenInformationForm and keeping the arguments unchanged.

I am not adding a separate wrapper in the navigator. The shared factory method is the point, and the signatures already line up. The bounds checks stay as they are. It still needs checking whether OpenRecordForm has other callers or can be retired. A test should confirm that activating a valid dream or goal opens or focuses a GoalMainForm for that ProjectId, and that an out-of-range index opens nothing.